The game tests build their scene objects by hand, and the helpers for this are scattered. CardScreens in the test project holds its own Child and Set helpers, other test classes keep private copies such as a Wire method, and tests look up the UIRoot animator by tag inline. The result is the same scene-building code repeated from file to file, each copy slightly different. I want one shared place the tests use to add child objects with components and to find the objects the start sequence builds. Call sites should be shorter and stay consistent, and there should be nothing left to duplicate.

Right now this card-deck test file leans on CardScreens.Child and CardScreens.Set, which live in the test project's CardScreens class. Almost every call has the same shape: create a named child under a parent, then immediately AddComponent some Text, Button or CanvasGroup onto it. The UI flow animator comes from GameObject.FindGameObjectWithTag("UIRoot").GetComponent<Animator>(), and the monster-hub tests do similar scene-building with their own private Wire. Every test file carries a little scene-building kit of its own, and the copies drift apart.

The Start namespace probably already provides GameScenes.Child and GameScenes.Set for building scenes at runtime, so I'd rather the tests use those than keep a parallel copy in CardScreens. I'm removing Child and Set from CardScreens and adding a test-only SceneParts class on top of GameScenes. SceneParts.Add<T>(parent, name) covers the common child-plus-component case. SceneParts.Flow returns the UIRoot animator, and it reaches it through the UIRoot component rather than grabbing the tag's Animator directly. A plain child with no component, such as the "NewCards" marker or the "Badge", still goes through GameScenes.Child. The marker has to stay a raw GameObject because it gets deactivated before ShowIfNewCards is added.

The order of operations has to stay the same. The screen and the marker are inactive while their parts are wired and become active afterwards, so Awake and OnEnable see the fields already set. Add<T> returns only after both the child and the component exist, which keeps that ordering intact. Set must keep finding protected serialized fields on base types such as "SelectableCards". I still need to confirm that GameScenes.Set walks the type hierarchy and throws on an unknown field the way the old helper did. The Job15 tests' Wire goes into SceneParts as well, along with the tag lookups for ErrorPopup and InputShield. Every other caller of CardScreens.Child or Set needs updating, and each affected file needs the Start using directive.

No behaviour should change, so the existing assertions are the check. The deck count still reads "12/12" after boot, the flow animator is found through SceneParts.Flow, and the toggle tabs keep ButtonA non-interactable at sibling index 1.